Aborting a TaskQueue should stop the task that is running at that moment, not just drop the tasks still waiting behind it. Today the abort test only checks the queued task, so the running task could silently carry on unnoticed.

The abort test queues a Step that blocks on a ManualResetEvent and a second Step that sets secondRan. It then calls Abort, checks that Finished fired once, releases the event, sleeps 200 ms and asserts that secondRan is still false. Nothing checks whether the first body continued after the release. So a TaskQueue that only clears its pending list would still pass. I will make the first Step set a firstWentOn flag after its WaitOne and assert that the flag stays false. This pins down that Abort really cuts off the running body. How TaskQueue does that still needs a look.

I am also making Step internal instead of private. The add-in tests can then put blocking steps on the real "pptPlugin" queue from TaskQueueTable. There they check that a colour task queued just before the show ends fails quietly and does not stall the tasks queued after it.